Callers across the game code want to use the string helpers fluently: title-casing a word or sentence straight off the string, and joining a sequence without always spelling out a delimiter when a comma will do. The table-building code that pads rows with empty-cell text also relies on an array-filling helper that the project probably can no longer count on. We want these call sites to compile and behave as before, with less boilerplate.

Right now StringToTitleCase and SentenceToTitleCase are plain static methods, so they cannot be called on a string instance, while JoinAsString is already an extension but forces a delimiter on every call. Making the string parameter `this` turns both title-case helpers into extensions. Old static-style calls keep working, including the internal StringToTitleCase(substring) call inside SentenceToTitleCase, so nothing existing breaks. Giving JoinAsString a default of "," is the smallest way to drop the argument; the existing null-to-empty handling for delimiter is untouched, so an explicit null still means no delimiter. I'm not touching the empty-piece behaviour of SentenceToTitleCase, where consecutive separators still reach the throw in StringToTitleCase; that is separate work.

The two padding spots call placeholders.Fill and row.Fill, which depend on some Fill extension over arrays defined elsewhere; whether it still exists needs a look, but the BCL's Array.Fill does the same job directly and removes that dependency, provided the target runtime exposes it. Tests should pin down that "abc".StringToTitleCase() capitalises only the first character, that JoinAsString() matches JoinAsString(","), and that combined rows for missing keys and short rows are padded with the configured emptyCellContent.